Several comments in the service desk report data-access code refer to period names like ByDay, ByWeek, ByMonth and ByYear. The code itself uses ReportPeriodsEnum members such as Week, and anyone searching for the names in the comments finds nothing. The comments should name the periods exactly as the enum does, so that readers can match each note to the branch it describes. The note about which period SetReportPeriod never produces should name the value that really matters there. No behaviour should change.

The row-building loop compares _reportPeriodTypeEnum with ReportPeriodsEnum.Week, yet the comment above it talks about ByWeek and ByMonth. The Day branch's comment says ByDay. Near SetReportPeriod, the comments about the +1 day count and the fallback for odd span lengths say ByDay and ByWeek. The enum members are probably just Day, Week and Month, so these "By" names are out of date. A reader who searches for them gets no hits, which weakens the very explanations meant to guide them. I will rename each one to the plain enum member.

The over-time report case needs more care. Its comment says ByYear never results from SetReportPeriod, so every branch assigns a command. The value that really matters there is None, the reset value the earlier comment says FindEntity sets for the non-time reports. The per-length comments describe SetReportPeriod choosing Day for 1 day, Week for 7 days, a monthly period for 28 to 31 days, and Week for every other length. That means None is probably never chosen, and the comment should say so. I still need to read the full switch in SetReportPeriod to confirm that no path returns None, and to check that no Year member exists before dropping the mention.

These edits touch only comments. No logic, queries or labels change, so no new test is needed. The existing report tests should still pass unchanged.